The code that saves and restores the scope settings in the registry is noisier than it needs to be. The motion service type and task ID combo boxes pass through temporary string locals with unclear names (teltalio_service, teltalio_id) that only hold a value for one line. Tidy this so the save and load paths are easier to read. Stored values and registry names must not change.

In the save routine, I declare teltalio_service and teltalio_id, assign them from cmbMotionServiceType.Text and cmbTaskID.Text, and then pass them to m_subKey.SetValue under "Scope_Motion_Service" and "Scope_TaskID". The load routine does the reverse: it casts m_subKey.GetValue to string into the same-named locals, then assigns them to the combo boxes. Neither local is used anywhere else. Their names are unclear, and they make four short statements into eight or more. I can pass the Text properties straight to SetValue, and assign the cast GetValue results straight to the Text properties. The registry value names and the (string) casts stay exactly the same. This matches the renaming of unclear locals such as culturio going on in the sibling file.

The behavior should be identical. The order of registry reads and writes stays the same, and a missing registry value still yields null through the cast, as before. I'm not adding any null handling here, because that would be a behavior change. A useful test would save a known service type and task ID, reload them, and confirm both combo boxes show the same text.